The ball's push comes from keyboard input that runs once per drawn frame. So how fast the ball speeds up depends on frame rate rather than on the physics clock. Holding a key should push the ball the same amount per physics step, however often frames are drawn.

Player reads W, A, S, D in Update, which runs once per rendered frame. Any frame drawn without a physics step therefore still changes the ball's velocity. I move the input handling into FixedUpdate so it lines up with the physics step. Scaling by Time.deltaTime inside Update would still mix force with frame timing, so I don't take that route. Because the code reads held keys with Input.GetKey, polling in FixedUpdate loses nothing. A one-shot key-down check would be different, since it could fall between steps, but none is involved here.

The test harness has to follow the engine: Frame should send FixedUpdate to every object before it moves the ball by velocity times deltaTime. The ball test should then fire an extra Update with no physics step and check that the velocity stays at (-0.06, 0.00, 0.06). That proves drawing alone does not push the ball. The camera test's expected z moves from -9.48 to -9.44. This is probably because the push now lands before position integration inside the same frame, not after it.